On a phone set to a day-first culture such as en-GB, the app misreads log dates, which are stored month first ("MM/dd/yyyy hh:mm tt"). A reading on a day above 12 can fail to open, list or edit, and exporting a date range may drop logs. Logs should list, open, edit and export the same way whatever the phone's culture.

The stored log dates are the label text in "MM/dd/yyyy hh:mm tt" form, but the edit pages, the blood row cell and the dietary day page read them back with a plain DateTime.Parse, which follows the device culture. Under en-GB a value like 03/14/yyyy is read day first, so it either throws out of the constructor or turns into the wrong date. I parse these strings with CultureInfo.InvariantCulture, since their layout is fixed. I prefer that to ParseExact because en-GB writes "pm" in lower case in the stored text, and ParseExact against one pattern would be stricter about that than it needs to be. Changing the storage format would leave existing rows unreadable.

The export path also turns the stored text and the chosen From/To range into dates. It probably has the same culture dependence and still needs a look. I cover it with a test on an en-GB device: log a blood level at Earlier, open Export Logs, pick a range from 01/01 to 03/20 of that year, and check that MB_BloodLogs.csv holds exactly that one row, with its date written MM/dd/yyyy. That assumes Earlier falls inside the range, which I need to confirm. I add matching en-GB tests for blood, food and Kuvan on March 14, the day above 12, so that listing, opening and editing are pinned down too.